The communication layer's stream event args and stream-name adapters now use different member names. The stream info model still reads the old ones, so it no longer builds against that interface. The model should work with the current interface and behave exactly as before for input and output stream names, formats, dynamic info and output signaling:
- the per-device caches are still written before each update event is raised,
- repeated latency or presentation-time values are still dropped without an event,
- stream names are still reported to analytics,
- setting a stream name still reaches the device.

The stream info model subscribes to the communication layer's stream events. Each handler builds an EntityId from the device identifier, writes the value into a per-device dictionary keyed by stream index, and then raises its own Updated event. The input and output dynamic-info handlers create the per-device dictionary on first sight. They return early when the cached MsrpAccumulatedLatency or PresentationTime equals the incoming value. A missing or null entry always counts as a change. The name handlers also call ReportStreamNameCharactersDetails. SetInputStreamName and SetOutputStreamName forward to the names adapters.

The problem is that the interface types these handlers consume have been reshaped:
- The device identifier is now MasterKey.
- The stream index is StreamId, the name is StreamName and the format value is Hash.
- On input dynamic info, the latency and over-latency flag now come through as SecondsSinceLastUpdate and SelfDestructive.
- On output dynamic info, the presentation time comes through as Clients.
- The signaling args carry DynamicMappingsHash, InputStreamId and InputStates.
- The adapters expose SetName instead of SetStreamName.

Several of these names do not describe what the model uses them for, and why they are named this way is unclear to me. I still need to confirm against the interface that each one carries the value the old member carried. This matters most for the signaling args. There the entity comes from DynamicMappingsHash and the output-signaling cache and event are keyed by InputStreamId, which deserves a careful look before I rely on it.

I can see two ways to absorb this: add a translation layer or extension properties in the model that restore the old names, or retarget each read directly. The other model services moving to the same interface are doing it directly. The error counters now read ProvidedCounters, the controller calls UpgradeFirmware and Identify with reordered arguments, and the message center reads Id, Timestamp and StreamConnection. I follow that pattern and map member for member, so there is one vocabulary and no extra indirection. The model's own event args and public methods stay as they are, and consumers above this class are unaffected.

The edge cases are mostly about preserving behaviour.
- The dedupe in the dynamic-info handlers compares with Equals against the new members. If their types differ from the old ones, for example a different numeric type, Equals could stop matching and every update would raise an event. I need to check that the types line up with what MsrpLatency and PresentationTime are built from.
- The ordering of cache write before invoke must not change.
- The names adapter call still passes true as its last argument.
- Argument order for SetName needs checking, because the controller adapter shows that reorderings happened elsewhere in this interface.

Beyond this class, the mocks and fakes in the model tests that raise these events or stub SetStreamName need updating to the new members. Any other model code that reads the same event args probably needs the same treatment.

Tests should pin down the following:
- Raising an input or output name event stores the name under MasterKey and StreamId, fires the Updated event with the same values, and reports the name to analytics.
- Format events cache Hash and expose it as a StreamingFormat.
- A repeated input latency raises nothing.
- An update that differs only in the over-latency flag is still dropped.
- A first-time stream always raises.
- Output presentation time follows the same pattern.
- SetInputStreamName and SetOutputStreamName call SetName with the entity value, index, name and true.
- For signaling, a test fixes which identifier and stream id the cache and event use, so the mapping is explicit.